Some names in the settings code are unclear: the exception variables in the license-install catch blocks carry numbered names like ex91 and ex82, and MyInfo names its parameter err even when it shows success messages. Rename them for readability, with no change in behaviour.

The license-install path has two catch blocks. One catches a failure from Settings.InstallLicenseOnSystem and builds a "Failed to properly set the license" message from ex91.Message. The other reports "Unknown exception." plus ex82.Message through MyError. The numeric suffixes mean nothing, and it is unclear why they are there. Each variable lives only inside its own catch block, so both can be called ex without clashing. MyInfo takes a parameter named err, but it is also called with text like "... installed successfully.", so message describes it better.

These are purely local renames. The message strings, the MessageBox caption, the buttons and the icon all stay the same. Callers pass MyInfo's argument by position, so they probably need no edits, though a quick search for named-argument uses is worth doing. No test is needed beyond confirming the project still builds and the dialogs show the same text.